When the port-selection step runs while the periodic port scan swaps in a new list, it can check one list and then index another. It can then throw or pick a port that is no longer present. The selected port should always be consistent with a single snapshot of the ports.

SelectFirstAvailablePort reads the AvailablePorts property several times: once for the Count check, then again for Contains and for indexing [0]. A timer is meant to replace AvailablePorts with a new collection. If that happens between reads, the count check can pass on a non-empty list and then [0] runs on an empty one. Or Contains can be tested on one list while the fallback comes from another. The fix I want is to read the property once into a local ObservableCollection and use that reference for the count, the Contains test and the indexing. I am not adding a lock. This guards against the reference being swapped. It does not guard against the same collection being changed in place, and whether the timer ever does that still needs a look.

The behaviour stays the same otherwise. With no ports, CommSerial.Port stays unchanged. With a stored configuration whose SerialPort is in the list, that port is kept. Otherwise the first entry is used. A test should cover these three cases against a fixed list.